Several tests in JobTests repeat the same four or five lines of setup. Each one builds the palette from WritePhotos, writes a striped source picture, optionally ticks the thumbnail checkbox and builds the mosaic. The copies have already drifted, because some set the checkbox and some do not, which makes it hard to see what each test actually varies. Job11 also checks its corner pixels with hand-written R and B thresholds, while the rest of the class compares colours with Near. I want that setup stated once, and Job11's colour checks made consistent with the other tests.

Today Job08, Job09, Job11, Job13 and Job17 each open by calling h.BuildPalette(WritePhotos(h.Dir)). Each then combines h.Dir with "source.png", writes that file through FormHost.WritePicture as a PNG of a given size and stripe colours, and calls h.BuildMosaic. Job09, Job13 and Job17 also set CheckBox1 to True before building the mosaic, and Job08 and Job11 leave it alone. The only things that really differ between the tests are the width, the height, whether thumbnails are on, and the stripe colours.

I will put that sequence into one private shared helper in the test class. It takes the FormHost, width, height, a thumbnails flag and a ParamArray of colours, so the call sites keep the same stripe syntax WritePicture already uses. Each test then shrinks to a single line that states its parameters. I could have moved this onto FormHost, but it depends on WritePhotos, which lives in this class, so a shared method here is the smaller step.

The helper sets the checkbox explicitly on every call, which means Job08 and Job11 now assign False where they used to leave the control untouched. That is equivalent only if CheckBox1 starts unchecked on a fresh form. That seems likely, since those tests were written with the thumbnail-free path in mind, but I should confirm it in the designer. If CheckBox1 started checked, Job08 and Job11 would change behaviour. Assigning False is still clearer, because every test now states its thumbnail mode instead of relying on the default.

The helper does not hand the source path back. None of the refactored tests uses the source variable after BuildMosaic, so dropping it costs nothing. If a later test needs the path, it can rebuild it from h.Dir and "source.png", or the helper can be changed to return it then.

For Job11, the current assertions only check that the top-left pixel has R above 90 and B below 30, and the mirror image at (37, 2). That is loose and does not match how the other tests compare colours. Near already allows JPEG's error of under 12 per channel, and DarkRed and DarkBlue are probably the colours WritePhotos paints its photos with. Asserting Near against those constants says exactly what the comment says: the corners take the dark red and dark blue photos' colours. This is stricter than before. If the mosaic scales or averages tiles in a way that moves a corner more than 12 off the photo colour, the test will now fail where it used to pass. I need to check that DarkRed and DarkBlue are defined in this class and match what WritePhotos writes. The new asserts also drop the pixel's ToString message, so a failure will be less informative. I may add the message back.

The tests themselves are what pins this down. After the refactor, Job08, Job09, Job13 and Job17 should pass exactly as before. Job09, Job13 and Job17 still build with thumbnails on, and Job08 keeps its 8 by 6 red source. Job11 should pass under the tighter colour check, and its size assertion of 40 by 24 and the bright-pixel count for the program name should stay the same.